The game client always connects to a single hard-coded server IP. It cannot reach another host, such as a local or test server, without a code edit. Exceptions thrown inside the socket receive callback are lost silently. Both need fixing so builds can target different servers and receive failures show up in the log.

Right now `SocketConnect_Scr` parses the `IP` constant straight into the `IPEndPoint` in its connect path. Pointing it at another server, for example in a test scene, means editing the constant. I'll add a private serialized string field and default it to `IP`. Existing scenes then behave the same, and the inspector or a test setup can override it. `IP` stays as a public constant, since other code may still use it; I still need to check for that. `PORT` stays as it is. The address still goes through `IPAddress.Parse`, so a hostname won't work. A malformed value probably surfaces as a format error rather than a `SocketException`, which is worth a look.

`ReceiveCallback` runs on a thread-pool thread. If `EndReceive` or the parsing after it throws, the exception is lost and the client just stops receiving. I'll move the body into a separate receive method and have the callback wrap it in a try/catch that calls `Debug.LogException`. A test should check that a receive error appears in the log.